In the star system overview scan window, several local variables have generic names that say nothing about what they hold. The colonized star system repository is fetched into a variable called simply "service" in two places: where the traitor group is refreshed, and in the ghost traitor button callback. The primitive image tinted in the ghost color item refresh is called "component". Readers have to look back at the type to work out what each one is. Give these locals descriptive names so the traitor and ghost code reads clearly, with no change to behaviour.

Three locals in this window class carry placeholder names. In the traitor group refresh, an IColonizedStarSystemRepositoryService is obtained through Services.GetService, checked with Gui.AssertNotNull, and then queried with TryGetValue for the player's ghost at the StarSystemNode position. OnClickGhostTraitorButtonCb does the same lookup, keyed on the bound ColonizedStarSystem's NodePosition, and logs "Failed to retrieve a Ghost system." on failure. Both call the variable "service". RefreshGhostColorItem fetches an AgePrimitiveImage from the item and sets its TintColor, and names it "component". Nothing is wrong at runtime. The names just hide intent, and "service" is ambiguous in a class that probably talks to several services.

I'll rename the repository locals to colonizedStarSystemRepositoryService, matching the interface name, and the image to ownerColorImage. The image tints an entry in a ghost-owner color list, and that name says what the tint means. A shorter name like "repository" would also work. Mirroring the interface name is more predictable across the class, though, and avoids confusion with the ColonizedStarSystem property and the colonizedStarSystem out variable.

These are method-local renames only. Every use inside each method has to change together: the declaration, the AssertNotNull argument, the TryGetValue receiver, the null check and the TintColor assignment. I need to make sure the new names don't shadow a field or another local in the same scope. colonizedStarSystemRepositoryService probably collides with nothing, but a field with that name would be worth checking for, since a field would make this local hide it. The conditions stay the same: traitorsCount > 0, the Ghost state check and the negated TryGetValue. The explanatory comments stay as well.

There's no behavioural change to test. A successful compile is the real check. The existing behaviour should still hold afterwards: the traitor group appears when there are traitors or when the player holds a ghost at the node, ghost color items get tinted, and clicking the ghost traitor button still either finds the player's ghost or logs the error.